Reading a stream into a buffer at a given offset breaks when the application runs as a 64-bit process, because the buffer address is handled as a 32-bit value. Stream reads should land data at the requested offset on both 32-bit and 64-bit builds.

The read method pins the managed buffer with GCHandleGuard and builds the target pointer as guard.Ptr.ToInt32() plus offset, cast back to IntPtr. The comment there already says this only holds in a 32-bit process. In a 64-bit process the pinned address may not fit in 32 bits, so the pointer handed to StreamRead is wrong or the conversion fails. I could widen this to ToInt64, but adding the offset directly to the IntPtr is simpler and works at either pointer width. The pinning and the dispatch through BaseNativeException stay as they are.

While I'm in these wrappers I'm also importing ViewersLib.Generic.Utils. That probably makes the bare Utills.NameChecker reference ambiguous, so I'll fully qualify it as UtilsLib.Utills. The same qualification is needed wherever Utills is used unqualified, and the stale usings in the neighbouring files can go too.

A test should read with a nonzero offset in a 64-bit process and check that the bytes start at that offset. It should also confirm that a bad stream name is still reported using the name as it was before correction.